On the MySQL tab, choosing a table whose name also exists in another database on the server lists that other table's columns too. For example, customers in both shop and work databases mixes cust_no with customer_id. Column lists should show only the table in the database picked in the combo box.

When a table is picked, the code asks INFORMATION_SCHEMA.Columns for COLUMN_NAME filtered only on TABLE_NAME, passed as @TableName. INFORMATION_SCHEMA covers every database the login can see, so a name shared across schemas returns the columns of all of them. The combo box cmbMySQL_Databases already holds the database the user is working in, so I add a TABLE_SCHEMA condition bound to its text. I pass it as a second parameter rather than splicing it into the SQL, to match how the table name is handled. I could filter on DATABASE() instead, as the table list query in C_DBIO_MYSQL can. But that only works if the connection's current database follows the combo box, which I still need to check. Using the combo text ties the columns to what the user actually sees.

The table list query in C_DBIO_MYSQL has the same flaw, so it also gets a schema condition. A test should create two databases that share a table name with different columns. Selecting that table should give only the chosen database's columns. After switching the combo to the other database, selecting a table there should list only that database's columns, in their order, including a column name with a space.